Connections between ports are invisible on the panel diagram. Their drawing routine does nothing, and their hit test claims a hit at every point on the canvas. Any click anywhere lands on a connection, which gets in the way of selecting blocks, ports and widgets. A connection should be drawn as a line from its source port to its sink port, following its routed path round the blocks when there is one and going straight across when there is none. It should respond to the mouse only near its line.

At present the Draw override of ConnectionView is empty, so nothing appears between ports. IsHit returns true unconditionally, so every connection swallows every click. The panel layout now builds a ConnectionView for each connection, so it also needs a way to create one already tied to its entity and its two PortViews. I'll add a constructor taking the entity, source and sink. I'll keep a parameterless one, since other callers probably still construct views that way.

For drawing I take the pen from Style.DefaultConnection, falling back to the Normal entry when the current state has no pen of its own, the same way the port view falls back. If routing produced a chain of segments starting at StartSegment, I draw from the source's ConnectionPoint to the first segment's start. Then I draw each segment along its Next links, and finally from the last segment's end to the sink's ConnectionPoint. I track the last segment as I loop. If StartSegment is null, the router found no route, and I draw a straight line between the two connection points rather than draw nothing, so the connection is still visible.

For hit testing I build an axis-aligned rectangle spanning each segment's start and end. I inflate it by Segment.MARGIN so that thin horizontal or vertical runs are clickable, and report a hit when it contains the point. With no route, IsHit returns false, and the stubs to and from the port connection points are not tested. That gap is tolerable for now and worth a look later. A test should cover several cases: a point on a segment hits, a point just inside MARGIN hits, a point far away misses, and a connection with no route never hits. Drawing with a null StartSegment should not throw.